Sound-effect IDs are scattered across several ad-hoc sources. Enemy scripts reference bare names or various per-class enums and constants. PhaiaMoon's release shot plays its sound through a bare `FireBall` identifier. It should use the shared sound definitions like the other enemies, so effect lookups stay consistent and compile against the sound manager.

When the moon is released, PhaiaMoon plays two sounds. One uses `FireBall` and the other uses `BossWithin`. Neither is qualified, so both must resolve through something inherited or imported. Across the enemy code, sound IDs are being moved onto `L2SoundManager.DEFINE`. Fafnir already plays `SE_046_SHOTFIREBALL` for its fireball shot, so I'll point the moon's release at that same ID, keeping the moon's own volume and pitch arguments (1 and 1.4f). The other scripts fully qualify `L2SoundManager.DEFINE.X`. Here a `using static` import is shorter, and bare names keep resolving in the file.

I'm leaving `BossWithin` as it is. Whether it still resolves, through the static import or elsewhere, needs a compile check. The static import could also create ambiguity with any same-named member on `GroundCharacter`, so I'll check that too. A quick play check should confirm that the fireball sound plays once when the moon launches, at the expected pitch.